The code that loads the purchase history for the purchases page is hard to follow. Its local variables have cryptic names that say nothing about what they hold: the query result, the trailing part of the product ID, the plural suffix, and the placeholder row shown when there are no purchases. It also converts the product ID to a string again even though it already is one. I want this code to read clearly so it can be maintained safely. What the page lists, and how each purchase is labelled or filtered, must not change at all.

The method queries every `Purchase` ordered by `PurchaseDate` descending, clears `Purchases`, and then turns each row into readable text. It takes the last two characters of `ProductID` and holds them in `strPP`. If those two characters start with an underscore, it drops the underscore, sets `strAdd2` to "s" when `Convert.ToInt16` gives more than 1, and either sets a filter category for a one-day freeze whose ID starts with "c" or rewrites `ProductID` into text such as "3 streak freeze days". IDs whose first `_`-separated part is "category" are filtered as "Category Quiz Entry". An empty result adds a placeholder `objp` with a message. None of this logic is wrong for the task at hand. The problem is only that `p`, `strPP`, `strAdd2` and `objp` hide what they mean.

I'll rename by role. The query result becomes `lstPurchases` and the suffix holder becomes `strCount`, since after the underscore is stripped it holds the freeze-day count. `strAdd2` becomes `strPlural`, and the placeholder becomes `objNoPurchases`. I'll also drop the `.ToString()` calls on `purchase.ProductID`. The code already assigns string literals straight to that property, so it is a string and the conversion does nothing. I'm not restructuring the suffix parsing, for example with a regex or `int.TryParse`. That would change behaviour in edge cases, such as the existing throw on a non-digit after the underscore and the fall-through for two-digit suffixes, and this task is meant to be purely about readability.

The edge cases have to behave exactly as before. A two-character suffix with no leading underscore still falls through to the category and league checks. The "c"-prefix check still reads the first character of the original `ProductID`, which is only overwritten in the else branch, so reading it inline stays correct. I'm leaving the existing comments as they are, because they describe behaviour that does not change. The mix of `Purchases.Clear()` and `purchases.Add` also stays as it is. Whether those two refer to the same collection is worth a separate look, but it is outside this rename.

A test should pin down the current outputs. "_1" gives "1 streak freeze day". "_3" gives "3 streak freeze days". A c-prefixed ID ending "_1" gets the sovereign-exchange filter category and keeps its `ProductID`. A "category_…" ID gets "Category Quiz Entry". An empty table yields the single placeholder row.